When the buy panel is cancelled, the app's back navigation goes wrong. Opening the panel from a head in the lobby's grid and cancelling it leaves history in a bad state. Going on to the game list and pressing back should return straight to the lobby. It does not do that reliably. The panel should behave the same whether it is opened from the shop or from the lobby.

Today the "pay", "payfree" and "cancel" handlers in GEvent hide their panel with GHud.Close, and ItemShop opens the pay panel with a bare GHud.Show("paypanel"). Hiding a panel that way never touches GameFlow's history. The lobby's head grid probably reaches the panel through the flow, so after a cancel a stale entry likely stays behind. Then the next back from selectgame lands somewhere other than the lobby. I will make the panel's lifetime belong to GameFlow. ItemShop will push "pay", and all three handlers will call GameFlow.Back. The other route would be to keep GHud and pop the history by hand in each place. That spreads the bookkeeping around, and the two entry points would drift apart again. One thing needs a look: "payfree" closes payvideopanel, and Back is only right if that panel also comes in through the flow.

For the test, I will extend the existing shop case rather than add a new one. The first screen still has to show the disabled pay button, no getpanel and 100 coins. The run then cancels, leaves the shop, and opens the panel from setplayerpanel's grid. It cancels, goes next, and presses back once from selectgame. The final screen must show setplayerpanel and not selectgame.